The OnStartup doc comment says the Settings initialization sees unfilled StartupContext paths, which misstates the startup order and misleads anyone changing startup. It should describe the real order. The default ProgramWorkingMode should also use the new, descriptive ProgramMode name that the project-wide enum rename introduces.

ProgramWorkingMode currently defaults to ProgramMode.Standard. Its value does not change, but the name is being replaced by BridgeGenerator as part of a project-wide rename of enum members to descriptive names. The same rename turns DataReading.FromFile into JSON, TopViewMapMode.Obstacle into AddingObstacleAxis, byLevel into designedTerrain, and BvgErrorCode values into ErrorCodes. Every use of the old member names has to follow, and any remaining reference to ProgramMode.Standard needs a look.

The OnStartup comment gets the order wrong. base.OnStartup raises the Startup event, so Application_Startup runs inside that call. That handler fills the paths, state, CSV service, logger and view models, and shows MainWindow. So the Settings initialization at the end of OnStartup already sees filled paths, before any job reads them. I want to confirm that the Settings call really follows base.OnStartup before rewriting the comment. A test should check that Settings sees non-empty StartupContext paths and that the default mode is BridgeGenerator.